Three problems show up in the card scan screen. When a targeting card is scanned in a game with more players than the target panel has tiles, the extra tiles appear but stay blank and unusable until the panel is opened again. A card that targets nobody or everyone keeps whatever targets the previous turn picked, so the wrong players get recorded. And the flip animation turns the hidden side instead of the visible one, so the card never goes edge-on before swapping. All three should behave correctly the first time.

In SRCardScanViewController, SetupTargetSelectPanel clears TargetPlayers and runs its fill loop over at most five existing children of PossibleTargets. Only afterwards does it instantiate Target_Panel prefabs until the child count reaches the player count. Those new tiles are parented after the loop, so they get no player until the panel is opened again. The fix is to move the instantiation before the fill loop. I considered filling the new tiles separately, but reordering is simpler and keeps one fill path. The loop still stops at five, so games with more players than that still need a look. Separately, when the scanned card's Target is NONE or ALL, the setup is skipped and TargetPlayers is never reset, so the previous card's selection carries into the next turn. An else branch that assigns an empty list fixes that.

In SRCardScanContainer, the flipped branch rotates CardBackImage by -90 while the front is the one showing, and the other branch rotates CardFrontImage while the back is showing. Each branch turns the hidden image, so the visible face stays flat when the swap happens. Swapping which image each branch rotates makes the showing side turn edge-on first. The existing comment needs the same correction.

The tests should destroy tiles so that only one remains in a three-player game. Scanning a targeting card should then show Cy on a new tile, and pressing the two new tiles should record Bob and Cy as targets. A knight turn after a targeted turn should record no targets. Partway through each flip, the side that is showing should be active and turned somewhere between flat and edge-on.